In the handler for the global DTMF PTT ID type setting ("RWS_DTMFPTTIDTYPE"), the local variable names are misleading. The node that holds CHANNEL_GRP is named as if it were a PTT ID field. The loop variable for each channel is named as if it were a PTT ID group. The CH_PTTIDEN node is spelled "Ptriden". Anyone reading or reviewing this branch has to work out what each variable really points to. Please rename them so each name says what it holds. Behaviour must stay exactly the same: no change to which nodes are visited, enabled, disabled, cleared or reported.

Right now the branch calls GetPtrToSpecificNode("CHANNEL_GRP", 0, -1, …) and stores the result in xnChPtridenField. That node is the channel group container, not a PTT ID field. Both loops walk its ChildNodes with a variable called xmlNodeChPttidenGrp, but each child is one channel. From each channel the code selects CH_PTTIDEN into xnChPtriden. It reads CH_RXONLY from the same channel, and it reads the LISTID attribute from the channel to pass to DisabledByModel. So the names describe the wrong level of the tree at two points, and the third name misspells PTT ID. The nearby comments talk about "every channel under CHANNEL_GRP" and "the channel in the loop", which makes the gap between the names and the comments plain.

I plan to rename the three locals to match what they hold: xnChannelGrp for the CHANNEL_GRP node, xnChannel for each child, and xnChPttIden for the CH_PTTIDEN node. This fits the xn prefix already used for nodes here, such as xnChRxOnly. I prefer plain renames to pulling the two loops into a helper. The two branches differ in their conditions, and the enable branch also checks the model and the receive-only flag. A restructure would make the review harder and could change behaviour, and here the goal is readability alone.

The logic has to stay identical. In the "NONE" branch, each channel whose CH_PTTIDEN is "Enabled" becomes "Disabled" and gets its inner text set to "0", and then it is imported into xdUpdatedNodes. In the other branch, a "Disabled" CH_PTTIDEN becomes "Enabled" only when DisabledByModel returns false for that channel's LISTID and CH_RXONLY is not "1". Whether or not it gets enabled, it is still imported and appended. That last detail is easy to lose when editing nearby lines, so I will leave the order of statements alone. Both loops declare their own xnChannel and xnChPttIden, scoped to each foreach, so using the same names in both causes no clash. The names xmlImported, fldValue and LISTID stay as they are.

The renamed variables are locals inside this case block, so nothing else in the file or project refers to them. No other code needs to change. I should still scan the case for any leftover use of the old names that would stop the build, and confirm the comments still read correctly with the new names. They should, because they already talk about channels.

A test for this branch should pin down the existing behaviour, so it can confirm nothing moved. It needs a document with several channels covering these cases: one Enabled, one Disabled with CH_RXONLY set to "1", one Disabled where the model disables PTT ID, and one plain Disabled. With "NONE", only the Enabled channel should be changed, cleared to "0" and reported. With any other value, all Disabled channels should be reported, but only the plain one should end up Enabled.